When a conversion is cancelled, either by calling Stop or by the progress callback returning false, it can still come back as successful. The callback may also get a final 100% report for a run that was cancelled. A cancelled conversion should always fail and should not claim completion. The ffmpeg process should also be released once the conversion finishes.

After the read loop, the code makes a final progress call with dFullLength, dFullLength whenever pConvertProgress is not null, and sets bResult from its return value. If the callback had already returned false mid-run, this call overwrites bContinue, so a callback that now returns true turns a cancelled run into success. Stop has a race too. It kills pFFMPEGProcess first and only then sets bTerminate. Killing ffmpeg ends its output, so the loop can exit normally before the flag is set. The run then looks complete. I will make the final call only when bContinue is still true, and require !bTerminate for success. Stop will set bTerminate before the kill, so the flag is visible by the time the output ends. The later stderr failure check stays as it is.

I will dispose pFFMPEGProcess only after tskErrorOutput.Wait(), because that task reads from the process. A Stop that arrives after disposal probably throws, and the catch in Stop only logs it, but that path still needs a look. Tests should check three things. Stop during a run returns false. A mid-run false from the callback is not overridden. A cancelled run gets no 100% report.